The test Browser helper can post a page's form back the way __doPostBack does, but that is all it can do. The shared-folder page's document actions now need tests. Those tests must click a specific row's menu item in the documents grid and upload a file through the edit page's file field. Today a test cannot find the postback target of the menu in a given row, and it cannot send a file at all. Without both, the delete, edit, upload and add flows stay untested end to end.

PostBack collects every hidden input from the current Html and overlays the caller's fields. It resolves the form's action against Url, then sends everything as FormUrlEncodedContent. That works for ordinary postbacks. An ASP.NET FileUpload only reads from a multipart body, though, so the edit_document page's DocumentFile.HasFile would stay false. That would make the "Add" test fail with "Choose the file to add." instead of saving, and the "Upload Updated Document" test save without the new file.

I'll move the form-building into one private Post that takes an optional file. PostBack keeps its signature and calls Post with no file, so existing tests don't change. Upload calls Post with an empty target and argument. When a file is present, I'll copy each form entry into a MultipartFormDataContent as StringContent and add the bytes as ByteArrayContent under the field name and filename. Otherwise the url-encoded body stays exactly as before. I prefer one code path to a second, parallel form scraper, because the hidden fields, the overlaid fields and the action URL must match exactly in both cases.

To click a row menu, the tests need the menu's unique ID in the row that holds a given document name. RowMenu searches Html for a data-menu attribute of the form grid$RowN$RadMenuN. It then scans lazily to the text without crossing a closing tr. The text is escaped, but the grid name is not, which is fine for "RadGrid1". No match returns an empty string, which would post an empty target. The tests should pin down that deleting drop.txt leaves keep.txt, and that an uploaded 3000-byte file shows 3 KB and opens back at 3000 bytes.